Each time the VAT instalment entry module opens, a new handler is attached to the shared VAT instalment view's validation event. The old ones are never detached, so validation runs once per earlier opening, and stale modules keep reacting. After reopening, only the current module should validate.

Right now the constructor of SaisieAcompteTVAModule subscribes AcompteTVAViewInstance_Validating to the Validating event of AcompteTVAView.AcompteTVAViewInstance. That view instance looks like a static singleton, so it outlives any single module. Each new module adds a handler and none is ever taken off. After several openings, one validation calls the handler on every old instance as well. This repeats the work, can show the same messages twice, and probably keeps dead modules alive through the event. I could unsubscribe on dispose, but whether the module is reliably disposed still needs a look. So I'll keep a static reference to the last subscribed module. In the constructor, if that reference isn't null, I remove its handler from the view, then subscribe the new one and record this instance.

The first construction has no previous module, so the null check covers that case. The Manager.SaveExecuted subscription stays as it is, since Manager is probably per instance. A test should build the module twice, trigger validation once, and check that only the second instance's handler runs, exactly once.